Unqualified references to `General` in the app's forms, modules and reports (the `ListeTypeElement` lock types, and in the report also `Crypter`, `DeCrypter`, `gstrNomProduit`) should resolve unambiguously to the shared library's `General` module. That way the code keeps compiling and keeps meaning the intended type wherever another `General` is in scope.

Today `ViderChampsBanque` unlocks the bank element with `General.ListeTypeElement.TYPE_BANQUE_SCT`, relying on whatever `General` the compiler picks from the imports and enclosing namespaces. If another `General` becomes visible, such as a project namespace or module, that name becomes ambiguous or binds to the wrong type, and the enum lookup fails. The same bare form shows up in the beneficiary and bank lock calls, the `mNavBarControl` module locks, and the `XR_REL_InfosComplementaires_HAC` report. I'm qualifying each one as `TurboDLL.General` rather than adding an import alias. An alias would have to go in every file anyway, and it hides which assembly the code depends on.

Behaviour must not change. The same enum value still goes to `ConnexionDeverrouillerElement`, and it still runs before `intIdBanque` is reset to -1. The other files probably need a search for any remaining bare `General.` uses. The test that matters is a clean build plus one lock/unlock round trip on a bank record.